The goods-receiving test runs the whole purchase-order receiving flow inline: it creates a draft from the order, resolves each line, marks the draft ready and finalises it. Other inventory tests now need stock that has arrived through a real receipt against a submitted order. The upcoming reorder-suggestion test is the first, because it needs an actual supplier mapping and receiving history. Those tests should be able to reuse the receiving flow instead of copying its steps. The existing receiving test must keep checking that stock enters, the order becomes received and the draft is finalised.

Right now the body of Goods_received_against_a_purchase_order_enter_stock_and_fulfil_the_order does all the work itself. It creates the draft through EfPurchaseOrderService.CreateReceivingDraftAsync with an empty quantity dictionary, resolves every line with ResolveLineAsync, reloads the draft, calls MarkReadyAsync, and finalises through EfGoodsReceivingService.FinalizeAsync. Only then does it assert on the result, the balance, the order status and the draft status. A reorder test I'm adding needs to go through the same sequence to put a supplier mapping with real receiving history in place. Copying these steps into that test would be brittle, since any change to the receiving commands would then have to be repeated in two places.

My plan is to move the sequence into an internal static ReceiveAll(InventoryWorld, PurchaseOrder) on GoodsReceivingTests that returns the FinalizeReceivingResult. The setup stays in the test: the world, the product, the Supplier call and SubmittedOrder. Those are the inputs the reorder test builds itself, and ReorderTests also calls GoodsReceivingTests.Supplier and SubmittedOrder directly, so they need to be reachable from there. I'll check their modifiers before relying on that. I considered a helper in InventoryWorld, but it would then have to know about suppliers and purchase orders, and it is a general fixture. Keeping the helper next to the test that owns the flow seems cleaner. The helper opens its own context with await using, so each caller gets a fresh one, much like w.Db() is used elsewhere.

There is one catch. The final assertion reads the draft by draft.Id, and that local no longer exists once the flow lives in the helper. I could return a tuple, but the result already carries the receiving record. I'll look the draft up by GoodsReceivingId == result.Receiving.Id instead, which I need to confirm is a real column on ReceivingDraft. It also states the relation the test actually cares about, namely that the finalised draft is tied to this receipt.

The receiving test's assertions stay as they are. It still expects Replayed false, a single inventory movement, a balance of 15 and the order in RECEIVED. That way the refactor is verified by the same expectations as before. Alongside this, InventoryWorld.AddProduct and Open get an optional opening timestamp so the reorder test can backdate the opening stock.